The till has to recognise the built-in payment types it never offers as a means of payment (cash, account, loss, excess, cancel). Today there is no stable identifier for them, so other code cannot reliably single them out. Each needs a fixed, well-known id that never changes.

PaymentType keeps a private table, S_Known, of Known records: a code, a label, an accounting type, and the flags IsAccount, IsSpecial and AutoDebit. Anything outside the class that wants to tell these built-in types apart can only go by code or label, and both are fragile. What is missing is an identity fixed at compile time that is the same in every database and every install. So I am giving each built-in type a public static readonly Guid, held in a recognisable 9a7e0000-… range with a running suffix from 1 to 7.

I prefer constant Guids to matching on code strings because ids survive a relabel and can be compared directly. I am also not folding them into the private Known record: code that filters the till's offered means needs to reach them from outside the class. There are seven ids, ESP, CL, A_FACTURER, AJUST_CL, PER, EXCD and AN, which is more than the five groups the summary comment names. How they map onto the S_Known entries, and where the seeding or filtering code should pick them up, still needs a look. A test should check that every id is distinct, that each is stable, and that each matches the type it is meant to name.